The data module handles database locations that end in peachrpt.mdb, but not ones that end in pbz.mdb. Locations that start with "/" also get a leading backslash. In local mode, queries go to the bare folder rather than the database file. Paths should resolve correctly so that local reads hit the intended database.

Right now, when DBLocation ends in "\peachrpt.mdb", the code splits it into db and a folder. Any other file name stays glued to the path. So a location ending in "\pbz.mdb" is taken as a folder with the filename still attached. Then the check that sees no backslash and no dot prefixes "\". That mangles locations that begin with "/". I'll add the same split for pbz.mdb. I'll also skip the prefix when the first character is "/". A general filename parser would be tidier, but matching the existing peachrpt pattern keeps the behaviour predictable.

In the local branch, GetPBSData gets only DBLocation, while the remote branch already passes DBLocation and db separately. I'll pass DBLocation & "\" & db so the local read opens the actual file. I still need to check how GetPBSData treats a full file path. CreateTableCommand also opens a hardcoded path, so it should build its path from DBLocation and db too. Tests should cover a local getpbsdatadx read against a temp company folder, and a pbz.mdb location resolving to that db.